The level logic repeats itself and carries dead state. When a sun becomes free, and again when the college "find key" skill finishes, the same block ends every pending cloud animation and empties the cloud list. The Clean Ice skill decides which squares to target by listing four frozen states by hand instead of asking the floor whether it is frozen. The board setup also fills a list of edge objects that nothing seems to read. Please tidy this up without changing gameplay, so future changes to clouds or ice only need to be made once.

In LevelManager the same loop appears twice. It walks m_Clouds, calls EndAnimaiton(false) on each non-null PendItemManager, and then clears the list. One copy runs in the sun check after m_Suns.RemoveAt(i). The other runs at the end of the find-key skill handling. Any fix to how clouds are dismissed would have to be made in both places, so I'll move the loop into one private method and call it from both. The null check and the Clear stay exactly as they are.

For Skill_5_CleanIce the target test compares state against Frozen1 through Frozen4. The other skill cases mostly test state directly, and Skill_6_CleanBlock does the same with the block levels. For ice, though, the floor object has an isFrozen property, and that is the better source of truth: if a fifth frozen level is ever added, the skill follows it automatically. I still need to confirm that isFrozen covers exactly those four states and nothing more. Otherwise the set of squares the skill highlights changes. I'm leaving the block case alone because I don't know of a matching property for it.

m_EdgeObjects is filled when edges are instantiated during board building. As far as I can tell from this class, nothing ever reads it. The edges are parented to board, so their lifetime already follows the board rather than this list. I'll remove the field and the Add call. Before that I'll search the project for any other reference to it, in case something iterates or clears it.

This fits with the other refactors going on: MapManager's distance helper now calls M_Functions.CheckDistanceByIndex, and the spin-cost noon logic now goes through M_Functions.GetNextNoonTime. Tests should pin down three things. Freeing a sun ends and clears all clouds, and null entries are skipped. The find-key skill still clears clouds afterwards. Clean Ice targets exactly the frozen squares, at every frozen level, and no others.